Controllers built on the WebApi startup base have no way to cap how often an endpoint is hit. Marking an action with a fixed-window rate limit, such as two requests per sixty seconds, has no effect today, so endpoints can be flooded. Annotated actions should reject calls beyond their limit.

Today the base startup registers MVC with Newtonsoft JSON settings and builds a pipeline of routing followed by endpoints. Nothing in that pipeline checks per-action quotas. So a `RateLimitsFixedWindow(MaxRequests = 2, TimeWindow = 60)` attribute on an action would do nothing unless the startup wires in middleware that reads it. The fixed-window counters need a place to live. I'm registering `AddDistributedMemoryCache` so the middleware can use `IDistributedCache`. This keeps it in-process by default, and a host could swap in a shared cache later without touching the middleware. I'm choosing this over a hand-rolled static dictionary for that reason.

The middleware has to run after `UseRouting`, because only then is the endpoint, and its attribute metadata, resolved. It also has to run before `UseEndpoints`, so it can short-circuit the call. Derived startups that override `ConfigureServices` and call base should inherit this automatically. A test should host a small controller with a limit of two and assert that the third call within the window is rejected while the first two succeed.